In the initializer that builds one web access manager object per server type, the local variable holding the created GameObject is called `generic`. That name says nothing about what the object is. It should read as the manager object it is, so the setup loop is easier to follow and maintain.

The loop runs for serverType 0 and 1. Each pass creates a GameObject named "webaccess_manager_" plus the SERVER_TYPE and builds two config params. It adds a ServerWebAccessControl and then a ServerWebAccessManager, with the control passed into the manager's Init, and parents the object under facade.transform. After the loop the initializer destroys its own gameObject. The local holding that object is called `generic`, which hides that it is the manager host and clashes with the GameObject's own name. I'll rename it to `manager`, which matches the "webaccess_manager_" prefix.

This is purely a rename of a local variable. Behaviour stays the same: same names, the same component order, the same Init arguments and the same parenting. No other file refers to a method-local, so every use sits inside this method. I need to check that `manager` doesn't collide with another local such as `manager_config`, which it doesn't. No test is needed beyond making sure it still compiles.